The private delegate behind the garage scroller's MoveEnd event has the opaque name `oh`, so anyone reading the code cannot tell what it holds. It should get a descriptive name, and behaviour must not change: subscribers still get Current after Refresh and after a snap.

The private field `oh` backs the public `MoveEnd` event. Its custom add and remove accessors combine and remove handlers under `lock (this)`. The field is invoked with `Current` in two places. One is the end of the refresh path, right after `VMax` is computed. The other is after `Check(CurrentV)` and the `Vtotal` update, and only when `_anim` is false. The doc comment already describes the field, but the name itself tells the reader nothing. I'll rename it to `_moveEnd` so it matches the event it backs and the underscore style of fields like `_scrollView` and `_anim`.

This is a pure rename. It touches the field declaration, both accessors and both invocation sites. The null checks, the locking and the `_anim` guard stay exactly as they are. The field is private, so no callers elsewhere need to change, though a quick search for any remaining `oh` reference is worthwhile. A test only needs to confirm that a MoveEnd subscriber still receives Current after Refresh and after a snap completes.